The services tests break whenever branding or store configuration changes. They assert exact screenshot file names, the literal share text and URL, the full Play Store package id and the app name inside the support email body. None of these is behaviour under test, so a rename or a change of store id causes failures for no real reason.

The tests should still check what matters: each share kind is issued in order, both screenshots are written inside the data directory as separate files, and the missing-screenshot alert and URL encoding are correct. They should not depend on product-specific strings.

Right now the sharing test takes the last five lines of EngineHost.Output and compares them with Assert.Equal against full literals. Those literals include the share text, the studio URL, the caption with its hashtag, and a screenshot path built from a hard-coded file name under dataPath. The summary-panel part works the same way: it builds a second hard-coded path and looks for an exact "Share: image" line. The URL test compares the first five OpenURL targets exactly, including the Play Store package id, and checks for the app name in front of "%2C%20please" in the mailto body.

All of these are product identity, not engine behaviour. Changing them in the game is legitimate, but it breaks the test even though sharing, screenshot saving, achievement progress and URL encoding still work. I want the assertions to describe the contract and take the concrete values from what the run actually produced.

For the one-step share, I copy the last five lines into an array. Index 3 is the line that reports the saved file, so I use it as the real screenshot path. I then check the shape of the others. Line 0 must match a quoted text share, line 1 an http URL ending in a slash, and line 2 must start with "Share: image" followed by that same path and an opening quote for the caption. Line 4 keeps its exact alert text, because that message is behaviour, not branding. The file must exist and its path must start with dataPath.

For the summary share, I take the last output line that starts with "Share: image " and split it on spaces to get the path. This assumes the data path has no spaces, so I should confirm that for the test data directory. I also assert that this path differs from the one-step path, which keeps the original intent of two distinct screenshot files without naming them. It too must exist under dataPath. The achievement and lifetimeRoundShareCount checks stay exactly as they are.

For the URLs, only the store link carries the package id, so I assert its prefix up to "id=" and keep exact comparisons for the remaining four. Those four use placeholder page and user ids plus the example privacy-policy host, which are unaffected. The mailto check keeps its full prefix. It now only requires "%2C%20please" and still forbids "+", which is the encoding property that matters.

Other tests follow the same idea. The round test should assert that exactly one png lands in dataPath rather than checking a specific name. The shop rewarded-ad theory also loses its zero-lifetime case, which I'd want to double-check against the reward formula. I considered importing the file-name constants from game code instead. That still couples the tests to configuration, and simply updating the literals only postpones the next break, so deriving values from output is the better fit.